The list of known entry names cached for an element type is incomplete. When an element's validation is layered across its class hierarchy, only the entries checked at the outermost level are recorded, and those checked by the base classes are dropped. The list should include every entry the element itself checks, at all levels of its class, and still exclude entries that belong to other elements it contains.

Today, when the known entries for a type are not yet in sKnownEntries, the code runs Validate with an EntryRecorder that counts depth. Start(Element) increments the counter and returns true only at depth one, and entry names are kept only while the depth is one. The assumption is that depth one is "this element" and anything deeper is a child. That fails when validation re-enters Start with the same element for each level of its class, which I think is probably how base-class validation is layered. The second Start on the target raises the depth to two and returns false, so the base-class entries are never recorded and that part of the validation is skipped. Depth cannot tell "same element, deeper class level" from "another element".

So I'll track identity, not depth. The recorder takes the target element and keeps a stack of the elements passed to Start. Start returns true only when the element is the target, by reference. An entry is recorded only when the top of the stack is the target. Finish pops, and guards against an empty stack. I push even when Start returns false, because the old code counted every Start and uncounted every Finish, so Finish probably pairs with every Start. A test should use a type whose derived and base classes each check distinct entries and which holds a child element. Both levels' entries should appear, and none of the child's should.